Editing a RAG record does not mark the view model as dirty. Changing fields such as the system area description, activity, interval, residual risk, last-updated date, updated-by, or the cargo/leisure/all-vessel flags updates the entity and raises property change notifications. But the screen never registers unsaved changes, so save prompts and dirty indicators do not react. The same gap exists in many other entity view models across the framework. Every user-editable property on these view models should mark the record as having pending changes when its value actually changes. Users should then be warned or allowed to save consistently.

Each property setter on this RAG view model follows the same pattern. When the value differs from the current one, it writes the new value to the matching field on Entity and calls RaisePropertyChanged with a lambda naming the property. That covers RagId, SystemAreaDescription, RagActivity, RagInterval, RagResidualRisk, RagLastUpdatedOn, RagUpdatedBy, RagIsCargoVessel, RagIsLeisureVessel and RagIsAllVessel. Nothing in the setters touches dirty tracking. Anything that relies on the view model knowing it has unsaved edits therefore never sees these changes.

The framework already offers AddConditionalIsDirty on the view model base, and I plan to call it right after RaisePropertyChanged inside each guarded block. I prefer this to hooking a global PropertyChanged listener that flags dirtiness. A listener would also fire for derived or purely presentational notifications. Placing the call inside the existing "value changed" branch means only genuine edits count, and assigning the same value stays a no-op. The name suggests the base applies its own condition, probably something like loading or initialisation state. Relying on it should keep population during load from marking the record dirty, but I still need to check what that condition is.

RagId is worth a second thought, since it is an identifier rather than a user field. I include it anyway so it matches the other view models, where the Id setters (DmId, AfmId, CurId, CgaId, PrtId and others) get the same treatment. The same line goes into each of those setters and into the wizard's AuxiliaryDetail setter, so dirty handling is uniform across the ViewModelBase family. Further view models probably need the same edit. I should search for setters that raise change notifications without the new call.

Tests should pin down three cases. Setting each property to a new value after loading should leave the view model dirty. Setting a property to its current value should not make it dirty. Population during the base's suppressed state, whatever AddConditionalIsDirty checks, should leave the record clean.